After saving a stock allotment (送股/配股 entry), the form is meant to reset for the next entry. Instead, the quantity box and the remark box are not left empty. The quantity comes back refilled, and the remark comes back with text, even though the stock selection itself is cleared. A user entering several allotments in a row then starts the next one with stale values and risks saving wrong numbers or notes. After a successful save, the allotment form should come up with no stock selected, an empty quantity and an empty remark, ready for a fresh entry.

ClearInput runs after a save. It currently empties the price, quantity, remark and money-count label first. Only then does it reset ctxtRatio to "1" and ctxtOtherFee to "0", and set cbxStock.SelectFinance to null. The order matters because these controls react to each other. The ratio box reads the selected stock to compute the quantity (ratio per ten on the held amount), so resetting the ratio while the stock is still selected probably refills ctxtNum from the holding. The price and quantity boxes also rewrite the remark as they change, so any later change to them puts text back into txtRemark after it was blanked.

I could stop the handlers from firing during the reset, with a suppress flag or by unhooking events. That adds state that every handler must respect, and it is easy to get wrong. It is simpler to fix the order. Reset the ratio and fee to their designer defaults, clear the stock, then empty price and quantity, and blank the remark and label last. That way no later change can write into the remark, and the quantity is cleared after anything that could refill it. I'll leave a comment explaining the order so nobody tidies it back.

One edge case: clearing the stock may itself trigger a recompute. With the quantity and remark cleared afterward, that no longer matters. Focus still moves to ucToolStripTally at the end. The other tally forms may share this pattern and still need a look, but here I'm fixing the allotment form.

The test should follow the real flow. Ship FinanceInfo.sql, open a stock account, and add a stock. Buy 100 shares through StockIn. Then open StockAllot and pick the stock through the dropdown popup, since selection moves focus into the ratio box. Enter 3 there and leave the box so it commits. Check that the quantity becomes 30, set the price to 5, and save. Then assert that the holding is 130, that SelectFinance is null, and that both ctxtNum and the remark are empty strings.